The denomination type of a third party is named differently from one module to another. Some places say legal or natural person, others say trading company or an undetermined type. Partners, company records and associates should all use one vocabulary: company, private individual and sole trader. The associate entry screen should keep behaving as it does now under those names.

In the associate identification screen, TypeDenominationProperty_Changed copies Nom into Denomination when the new value is PersonneMorale. When the type goes from PersonneMorale to PersonnePhysique, it copies Denomination back into Nom. The Validating handler requires FormeJuridique only when the type is PersonneMorale. The shared TypeDenomination members are being renamed to Societe, Particulier and EntrepriseIndividuelle, and SocieteCommerciale is folded into Societe, so this file has to follow. PersonneMorale maps to Societe and PersonnePhysique maps to Particulier. Nothing else in the logic changes. I won't keep the old names as aliases, because that would leave two vocabularies side by side, which is the very problem being fixed.

Some transitions copy nothing, for example from sole trader to Particulier, and that stays the same. If these values are persisted as numbers, the renamed members probably need to keep their underlying values, and the stored data and the display labels still need a look. Tests should check three things. Switching to Societe copies Nom into Denomination. Going from Societe to Particulier copies it back. A missing FormeJuridique is flagged only for Societe.